Curve-fit tests have to re-initialize CurveFitManager by hand before each run. The fit container is a session container of whichever project the add-in first initialized in, so it goes stale once another project is opened. Opening a new project should leave the curve-fit machinery working with no manual re-initialization.

Today the tests OgdenExponentIsFound and ModelsAreFittedToTestDataCopiedAndRemoved each call CurveFitManager.Instance.Initialize with the app's RootContext right after creating a container. The comment in the second test explains why. The fit container is a session container of the project the add-in first initialized in. An earlier test may have opened another project, so the manager has to make it again. That is a workaround for the real problem: the managers' session state outlives the project it belongs to.

The fix belongs in the command class's persistence Clear override, which runs when the project is cleared before another one is opened. There I call ResetSessionInformation and set hasInitialized back to false, so the next initialization rebuilds the containers in the new project. With that in place, the manual Initialize calls in the tests are redundant, so they and the comment go. Those tests then pin the behaviour down. A new ChartTests class runs a second project with a different unit system, and it should still pass without any re-initialization.